Saving a queue detail through the data layer gives the caller nothing back, so the business layer cannot learn the ID of the header record it just created. Callers need that new ID, for instance to refer to the queued alert afterwards.

Right now the data-layer `Save(EQueueDetail)` is void. It produces a `queueDetailID` for the header, then calls `SaveQueue` with that ID for `EmailsTo`, `EmailsCc` and `QueueSMS`. Each child list commits in its own transaction, so the header can end up with only some of its children saved. The ID exists inside the method and is simply dropped. The business-layer caller already has a `newID` it wants to fill, but with a void method it can't.

The simplest fix is to change the return type to `Int64` and return `queueDetailID` once the three child saves finish. I'd rather do that than add an out parameter or set a property on the entity, because the caller can then just write `newID = objData.Save(queue)`. The return comes only after all `SaveQueue` calls succeed. If one throws, control goes to the catch block, and I still need to check that every path there throws so the method always returns or fails. Any other callers of `Save` probably still compile, since they can ignore the value. A test should check that the returned ID matches the persisted header record.